DLTResultView's code-behind carries its own copy of the XAML wiring: the named-element fields, InitializeComponent, Connect with hard-coded connection ids, and GetBindingConnector. The class is sealed but not partial, so the XAML build cannot supply these itself. Any edit to the result view's markup, such as renaming an element, adding a handler or moving the file, leaves the code-behind out of step with it. That wiring breaks without warning and blocks the move to the new simulator hosting. The view should take its element fields and event hookups straight from its markup through the normal XAML build.

Today DLTResultView is declared as a sealed, non-partial UserControl that implements IComponentConnector by hand. It declares the Grid, Border, Button and TextBlock fields for RootGrid, HelpOverlay, DoneButton, the three result borders, the Voice, Sound and Correct title and value text blocks, HelpBackButton and HelpContentText. It also has a _contentLoaded flag, an InitializeComponent that loads a fixed ms-appx URI under "DLT Result Scene", and a Connect switch over ids 9 to 29 that casts each target and hooks OnDoneButtonClick, OnHelpButtonClick and OnHelpBackClick. Every one of these members is tagged with the markup compiler's GeneratedCode attribute and a pinned version string.

That is the root problem. This code belongs to the XAML compiler's own partial output. Carrying it by hand means the connection ids, the element list and the resource path only stay right as long as nobody touches the markup. Because the class isn't partial, the compiler's partial can't merge with it at all. The page either has to be kept out of XAML compilation or the build collides over duplicate definitions. Neither holds up as the view changes or as the DLT host moves onto the shared MonoGame device and its tests.

The code suggests one other route: keep the hand-written wiring and keep the page out of XAML code generation. I reject it because it keeps the fragile duplicate and ties the file to one compiler version and one numbering. Instead I mark the class partial and delete the fields, InitializeComponent, Connect and GetBindingConnector. The markup compiler then regenerates them from the XAML on every build. The brush fields, the callbacks and isHelpPageVisible stay, along with the constructor, the handler methods, the WinRTRuntimeClassName attribute and the IComponentConnector in the base list.

For this to work, the XAML has to declare everything the code-behind relies on. Each element the code-behind reads, including RootGrid, HelpOverlay, DoneButton, the three borders, the nine title text blocks, the three value text blocks, HelpBackButton and HelpContentText, needs a matching x:Name. I still need to check that in the markup. The Done, Help and HelpBack buttons need Click attributes pointing at OnDoneButtonClick, OnHelpButtonClick and OnHelpBackClick. The hand-written Connect attached those handlers itself, so if the markup lacks them, the buttons silently stop responding. The old Connect wired the help button as an unnamed local element, which suggests its Click already lives in the markup, but I confirm all three. I also need to check that the project includes the XAML as a Page item rather than excluding it from generation. Otherwise InitializeComponent disappears and the constructor stops compiling.

There are a few edge cases. Generated fields stay private, just as before, which changes nothing inside the class. The resource path contains spaces, and the compiler derives it from the file's real location, which removes one thing to keep in sync by hand. The old GetBindingConnector returned null because the view uses no x:Bind, and the generated version will cover any x:Bind added later without more hand edits. Any other simulator view that carries the same hand-copied wiring probably needs the same treatment, so I look for the pinned version string elsewhere.

On testing, the real check is that the project builds with the XAML compiler supplying the partial, with no duplicate-member errors. On Windows, a smoke check should construct the view with sample score data and confirm the named text blocks are non-null after InitializeComponent. It should also confirm that Done, Help and HelpBack still invoke their handlers, for example that pressing Done calls the navigate-back action. The off-Windows scene tests don't reach this view, so they can't stand in for that check.